Converting two recordings together with coupling on should give one movie that holds both recordings in order. Today `ConvertFile`, given the files joined by "|", reports progress for each file and then saves one output per file (cam1.mp4, cam2.mp4). The window expects a single coupled output that it can rename after the grid's first file, so two saves do not fit that flow.

Today this test makes the same `ConvertFile` call it will keep making: "first|second", returning 0 with no events raised during the call. It then waits for two saves and expects the sequence progress 50 and 100, save, progress 50 and 100, save, with one file per recording. I want the coupled case to behave as one job. Both files report progress in order, each to 100. Then there is a single save, on the calling thread like the rest, and the output holds the first recording's content followed by the second's. I do not pin the output's name: I read it from the single saved path. The window then renames that file after the first row of the grid's `DefaultView`.

Other places have to follow this. The end-to-end test waits for one save and checks that moving the file to the first grid file's name gives "a.mp4" with "a.norlaliob.norlalio". The window's length check should read `DefaultView[0]` rather than `Rows[0]`, because after Up or Down and then an add the view's order need not match the table's. A configured folder should be listed in name order, and only once `ErrorEvent` is handled.